Menu navigation picks its target screen from the shared menu level list using several separate sets of names. Some code uses one set, other code uses a different nested one, and the names no longer match the screens they land on. Backing out of the network session list, choosing a dish-challenge hero, or opening a speedrun leaderboard can open the wrong menu, or fail outright when a screen is cast to the leaderboard type. All menu transitions should use one authoritative naming of the menu manager's screens, so every Click and Cancel lands on the intended screen.

Right now every Click and Cancel handler here switches screens by clearing its own active flag and setting active on Game1.menuMgr.levels indexed by an int cast of a name. In this file the names come from LevelName: NetworkPlayerTypes, PlayingDemo, SelectHeroCleaverDish, SelectHeroNot1v1Dish, ListLeaderboards, Leaderboard and LeaderboardSpeedrunWelnovo. Related menu files use LevelName too, and at least one uses MenuLevel.Level (leaderboard, helpandoptions, controls, debug, confirm). These are separate enumerations that all claim to describe positions in the same array, so nothing keeps them in step with the order in which MenuManager actually fills levels.

That mismatch is the real fault. Judging by what each handler means to do, the names have drifted. Joining a session sets PlayingDemo active, but what the player should see is a lobby. The dish-challenge branches point at SelectHero-style names, but they mean the Welnovo and Dish variants of the dish challenge. The speedrun leaderboard casts levels[Leaderboard] to MenuLeaderboard and sets its heading, so if that index resolves to some other screen the cast throws. Patching the numbers in LevelName would fix the symptom and leave two or more competing enums to drift again. So I'm moving every lookup to MenuManager.LevelTitle, the enum that lives next to the array it indexes. Its names describe the screens: XBLA, Lobby, WelnovoDishChallenge, DishDishChallenge, LeaderBoardType, MenuLeaderBoard, LeaderboardSpeedrunWelnovo. The sibling files move over at the same time (Multiplayer, MainMenu, PauseMenu, RemotePauseMenu, PAXControls, PAXArcade, MovesList, Debug, EndGameYouSure, HelpAndOptions, Controls), so one change removes every competing source.

The translation is not one-for-one by name, so I have to map each call by intent rather than by spelling. In this file the session-list BACK and Cancel both go to XBLA. Joining goes to Lobby, and the netSession.Join call stays right after it. The arcadePlayer branches set it to 0 and pick WelnovoDishChallenge, or set it to 1 and pick DishDishChallenge. The speedrun list returns to LeaderBoardType, and the selected entry opens MenuLeaderBoard with returnLev set to LeaderboardSpeedrunWelnovo, while Game1.leaderBoard.Read(selected, 0) and the heading taken from levelMgr.levels[0][selected].name stay as they are.

returnLev is a plain int, so whatever reads it later has to treat it as a LevelTitle index, not a LevelName one. That reader still needs a look. The same goes for any other code that stores a level index as an int. I also still need to confirm that LevelTitle's order matches the order in which MenuManager builds levels, because every cast depends on that. After this I'll check whether anything else still references LevelName or MenuLevel.Level. If nothing does, they can go, so nobody reaches for them again.

A test should walk each transition and assert both the type and the identity of the screen that becomes active. The key checks are: Cancel on the session list activates the XBLA menu; joining a session activates the lobby; each arcadePlayer value leads to its own dish-challenge screen; and selecting a speedrun entry gives a real MenuLeaderboard whose returnLev points back at the speedrun list. A cheap guard would be to assert that, for every LevelTitle value, levels[(int)value] is the expected menu class.